An account today carries nothing but its id, so nobody can sign up, sign in, or be told apart from anyone else. It needs a username, an optional email, a role for admin checks, hidden flags, and knowledge of which install the current request comes from.

Right now TuneUser is an empty ModelId. The new sign-in flow needs more than that: sign-up, login by username or email, the admin check that reads the stored role, and install tracking. So I'm giving the account Username (defaulting to empty), a nullable Email, and a ZUserRole Role. Because the role is read from the stored row on each check, a demotion takes effect immediately. Flags is a TuneUserFlag enum marked OutputIgnore so it stays out of output. FlagVal is NotMapped and exposes the same bits as a ulong, which I assume is for callers that want the raw number, so the enum's underlying type probably has to fit in a ulong.

CurrentRequestInstall is NotMapped too. UpsertUserInstall sets it per request, and it must never be persisted. TuneUserFlag probably still has to be defined. Tests should check that signup leaves the role at Unconfirmed, that CurrentUser with an install exposes that install's ClientId, and that logging in again reuses the stored install.